When a form holds several rotator dials, they behave as one. A first click on one dial arms all the others, so the next click on a different dial is treated as its second click. Changing a pointer colour or pointer angle on one dial changes it on every dial. Setting a dial's pointer direction or trim in code also disarms a dial that is waiting for its second click. Each dial should keep its own click state, colours and angles. Repainting should not slowly use up graphics resources, and the pointer line should show its arrow head.

The click flag, the four pointer colours, wheretopoint and trimpointer are all static. That means every instance of the control reads and writes the same values. The doc comment even says so. With three dials on one form, which I expect is the motor tab's setup, a first click on dial A leaves Clicked true for B and C. Their next click then takes the second-click branch. A colour set on one dial repaints in all of them. The fix is to make these fields instance fields and reword the comment. veryfirst and secondclick are already per instance, so they now agree with the rest.

The setters for the pointer direction and the trim raise Clicked to true only to force a repaint. Afterwards they always set it back to false. Once Clicked is per instance, that still breaks a dial that has been armed by a first click and then gets its direction set from outside. It would silently fall back to the first-click branch. I will save the current value, raise it for the Refresh, and put the saved value back. I prefer this over dropping the flag trick, because the paint path evidently uses Clicked to decide what to draw, and I don't want to rework that logic here.

The paint routine also leaks. Each pass builds a new Region from the ellipse path and assigns it to the picture box, and it assigns a new bitmap as the Image. It never disposes the old Region, the old Image, the GraphicsPath or the Matrix. I will keep references to the old Region and Image, swap in the new ones, and then dispose the old ones if they are not null. I will also dispose GP and myMatrix once they are no longer used. There is an ordering bug too: the first DrawLine happens before pen.EndCap is set to ArrowAnchor. Since the pen is disposed at the end of each pass, it is probably created fresh every time, so the arrow cap likely never shows. I will move the DrawLine after the cap is set.

A test should put two rotators on one form and subscribe only to the second dial's first- and second-click events. It should click the first dial, then the second, and expect only a first-click event. It should then set a different first-click colour on the second dial and check that the first dial still reports red. A further click on the second dial should then raise its second-click event.